The view-filter tools call the shared rule-filter helper with a named argument for its negation flag. That ties them to the helper's parameter name, which is changing, and the callers will no longer compile. The calls should build no matter what that parameter is called. Behaviour must stay the same: colour filters match a group's value, and isolate-hide filters match everything else.

There are three calls to ViewFilterShared.RuleFilter(gp, group, …). They pass the third argument by name as negate. The colour-by-value pass uses negate: false to build a filter matching the group's value. The isolate pass uses negate: true for the hide filter, which covers every element whose value is not this group's, and hiding it leaves only that value visible. When colouring is on, it also uses negate: false for the show filter. A named argument binds to the parameter's name, so if the helper's parameter gets a different name the compiler rejects all three calls, even though the meaning is the same. I'll pass the flag by position as plain false/true. I could switch to the new name instead, but that just moves the coupling. The values themselves don't change.

Positional binding only works if the third parameter is still the bool and nothing in front of it moved. I still need to check the helper's signature. I should also check any overloads or optional parameters, in case a bare bool could bind somewhere unexpected. Other callers of RuleFilter elsewhere in the project probably use negate: as well and need the same look. A test should confirm that the isolate hide filter is still inverted and that the colour and show filters are not. For example, in a view with two values, isolating one should leave only its elements visible and coloured.